The pet window's menu-building code carries leftover ceremony: a copy of the loop variable in the approval-request menu, a loop counter declared outside its for loop, and elsewhere a redundant toolbar alias and explicit Action casts. The code should read simply while every menu item behaves exactly as before.

In the approval menu, each foreach iteration copies item into a local named selected and closes over that copy. Since C# 5 a foreach variable is fresh on each iteration, so the lambda can capture item directly and each MenuItem still opens its own request. The per-character menu is a for loop, and there the rule differs: one counter is shared across all iterations. So `int selected = i` must stay, or every click would call Play with one past the final index. Only the counter's declaration moves into the loop header, since it is not used after the loop. The other file does the same kind of cleanup: it assigns controlBar directly and drops the casts around Dispatcher.Invoke.

A test should check that in a menu with several pending requests, each item opens its own request, not the last one. It should also check that each character-menu item plays its own index.